When the question start screen appears again, or an animation replays while the game is Answering, Ready or Paused, another question audio loop begins alongside the one already running. The audio then overlaps or restarts out of order. Only one question-audio sequence should run at a time.

Today PlayAudio is started in two places. One is the coroutine that shows the start info and waits one second first. The other is the animation-play path, when GSM.gameState is Answering, Ready or Pause. Neither place keeps a handle to the coroutine it starts. If either path fires again before the previous PlayAudio finishes, Unity runs both coroutines at once, and they probably compete over the single qaudio source.

I'll store the Coroutine returned by StartCoroutine in a field. At both call sites I'll stop the stored coroutine if there is one, then start the new one. StopAllCoroutines would also kill the start-info coroutine and anything else this behaviour runs, so a single tracked handle is the narrower fix. Stopping the coroutine does not stop qaudio itself. Whether PlayAudio resets the clip when it starts still needs a look. A test should trigger the animation path twice in a row and confirm only one audio sequence plays.